The serializer for the MQTT AUTH packet properties writes its settings under keys prefixed "MQTTDisconnect." instead of "MQTTAuth.". AUTH settings can therefore be mixed up with DISCONNECT settings, or missed when they are read back. Saved AUTH properties should be written under their own AUTH key names, so they stay separate from DISCONNECT and reload into the right place.

This class holds the AUTH packet properties: Enabled, ReasonString, AuthenticationMethod, AuthenticationData and UserProperties. Its serialization method builds a single string of key/value pairs joined by Const.CS_DELIMITER_KEYPAIR and Const.CS_DELIMITER_CHAR, with the string values Base64-encoded. Every key in it starts with "MQTTDisconnect.". That looks like a copy of the DISCONNECT properties class where the prefix was never changed. A DISCONNECT class probably writes the same ReasonString and UserProperties names, so the two sets of keys can clash, and whatever parses by prefix would treat AUTH data as DISCONNECT data.

The fix is to change the prefix to "MQTTAuth." on all five keys and leave the values and delimiters as they are. I'm changing the writer rather than teaching the reader to accept the old prefix, because the reader has no way to tell an AUTH entry from a DISCONNECT entry when the key names are the same. I still need to check the matching deserializer, or wherever these keys are read back, to make sure it expects "MQTTAuth." and does not expect the old prefix. Any data already saved with the old keys will probably not load into the AUTH settings after this. A test should serialize an AUTH properties instance with non-default values, check that every key starts with "MQTTAuth.", and check that a round trip restores all five fields without changing any DISCONNECT settings.